When a dialogue pick sets a link, the linked node wins every later draw, not just the next one, so play loops on it. A node that ends without a jump can also be drawn again at once, even when another node competes. Both should stop.

A node that ends with no jump names no next node, so `nodes.Find` returns null. That null is written straight into `curNode`, and the node that just ran is lost. The weighted draw probably uses `curNode` to avoid repeating the node it just played, and once `curNode` is null that check cannot work. My fix is to look up the next node in a local variable first. I assign it to `curNode` only when it exists, just before `SaveBackgroundState` and `scControl.InitNode`. When it does not exist, the node that ran stays current.

The link is a separate cause. The draw returns the node named by `link` but never clears `link`, as its own comment says. Every later draw then takes the link again. I clear it at the moment it is used and update the comment to match. The existing pick test becomes a "wins once" test: Pick one comes first, then Linked, then Near, and nothing else. A second test uses two competing revisit nodes and checks that no line follows itself.